Taxation info rows saved from this dialog come out with two values in the wrong columns. The taxation group id that is looked up for the record lands in TaxPer, and a running number lands in TID. Lookups that search TaxationInfo by TID for the group id therefore miss, or match the wrong rows. Saved rows should carry the group id in TID so later searches find them, and the running number should go in TaxPer instead.

Right now the save path opens the connection and seeds TaxationGroup from the table's last id. If LAST_ID throws, it falls back so numbering starts from 1. For each row it then binds @tid to ++TaxationGroup and @TaxPer to JID, where JID is the TaxationGroup id that GetJID finds. The comment spells out that mapping, so the swap is deliberate in the code but wrong for the readers. serachJValue looks up the group id in TID, so it never finds rows written this way. It would only hit by accident, when a running number happens to equal a group id.

The fix is to swap the two bindings. @tid gets JID and @TaxPer gets ++TaxationGroup. I keep the pre-increment so the first inserted row still gets last id + 1. I rewrite both comments to describe the new mapping and to call TaxationGroup "the running numbers" rather than "row ids", since it no longer fills TID. I am not changing how the number is seeded. Two dialogs saving at the same time can still pick the same numbers, and the comment keeps saying so. The other option would be to change serachJValue to search TaxPer, but the column name TID fits the group id, so I correct the writer instead.

Rows already saved have the values the wrong way round. They probably need a one-off fix, and that still needs a look. I also need to check whether anything reads TaxPer expecting the group id. A test should save two rows and check three things: TID equals the GetJID value on both, TaxPer runs last id + 1 and last id + 2, and serachJValue finds the saved rows.